When the mail guard sorts incoming messages and moving the hits into the spam folder fails partway, for example because the connection drops, the run has already recorded those messages as checked. The next run then skips them, so known spam stays in the inbox for good. A run should only count messages as handled once the move into the spam folder has actually succeeded.

Right now the check collects the UIDs that count as spam into `treffer` and then sets `guardBis = uids.Max(u => u.Id)`. Only after that does it call `MoveToAsync` into the spam folder and update the `mails` rows so they follow their new folder and uid. `guardBis` is probably the high-water mark that later runs use to skip messages already checked. If `GetFolderAsync` or `MoveToAsync` throws, the mark has already moved past those messages. They are never looked at again and stay in the inbox. The early `return 0` when there are no hits is also why the assignment sits first.

I'll move the assignment after the move and the `ablage` updates. I'll guard the move with `treffer.Count > 0` instead of returning early, so both paths reach the single assignment. An empty hit list still advances the mark and returns 0. On any exception the mark stays where it was, and the next run re-evaluates the same range. That should be harmless, because messages already in the spam folder no longer match the inbox query. Whoever calls this and keeps `guardBis` probably needs a look to confirm it isn't persisted before this completes. A test should make the move fail once and then check that the next run still moves the messages.